The code that locates the text part holding a misspelled word is hard to follow because its names say the wrong thing. A flag called "isHeaderFooter" is set when the object is a text frame. A parameter named for a misspelled word actually receives a text part. Dialog fields such as m_bNES, m_bObteZo and m_intSPCounter give no hint of what they hold. I want every name in this lookup and in the related dialog state to describe its real meaning, so the matching logic can be read and maintained safely. Behaviour must not change.

The lookup in SetNext takes the formatted text the caller passed in and records its type. It then walks the collection of text parts looking for the same object. Main text is handled separately. For a text frame it stores the text position, the location and the size. When the dialog's m_bNES flag is set, it also stores the insertion mode. For a header or footer it stores the header/footer type and the section index. Each candidate of the same type is compared on those values. Candidates that match are passed to IsObjectInIFormattedText, which confirms the match by setting a zero-length selection on one object and a one-character selection on the other. Afterwards the dialog stores the loop index and a flag saying a text part other than the main text was chosen.

The logic works, but the names get in the way. The local isHeaderFooter is set to true in the text-frame branch, so the test "if (isHeaderFooter)" actually means "this is a text frame". Its else arm is the one that compares header/footer values. Anyone reading it would assume the opposite. The locals Source, P, S and context hide what they store: the insertion mode, the location, the size and the header/footer type. IsObjectInIFormattedText calls its first parameter a_otMisspelledWord, yet the only caller shown passes otCurrentObject, which is a text part. Its selection locals, otSPNoSPCFormat1 and otSPChar1, are just as opaque. On the dialog, m_bNES is set when GetVersion() returns 17. Its own doc comment says the text frames are then told apart by insertion mode. m_bObteZo is documented as "another text part than the main text", and m_intSPCounter holds the index of that text part.

My plan is a pure rename, keeping every expression, comparison and call in the same order. The new names follow the existing doc comments: m_bHasInsertionMode, m_bIsOtherTextPart and m_intTextPartIndex. In the lookup the locals become insertionMode, location, size, isTextFrame and headerFooterType. The helper's parameter becomes a_otTextPart, and its selections become otTextPartSelection and otFormattedTextSelection. I could also restructure the lookup, for example by splitting the text-frame and header/footer matching into separate methods. That would mix a behavioural risk into what should be an obviously safe review, so I am leaving the structure as it is.

One subtle case needs to stay exactly as it is. insertionMode remains null when m_bHasInsertionMode is false. The comparison only calls insertionMode.ToString() on the right of "!m_bHasInsertionMode ||", so short-circuiting still guards it. Likewise, headerFooterType is only dereferenced in the non-text-frame arm. That arm is reached only when the object's type matched the header/footer type, because the remaining branch of the type check is something else. I keep the renamed isTextFrame tied to that same branch so the pairing does not shift.

The dialog fields are internal, so the field declarations, the reset in the initialisation method and the version check setting m_bHasInsertionMode all have to follow. I still need to search the whole project for other readers of m_bNES, m_bObteZo and m_intSPCounter. Whatever walks to the next text part probably reads the stored index and the other-text-part flag, so those uses must be renamed too or the build breaks.

Because nothing functional changes, a clean build is the main check. Beyond that, tests should confirm that a misspelled word inside a text frame is found under both version settings. With version 17 the insertion mode must take part in matching. With any other version it must be ignored and must not dereference a null. A word in a header or footer should be matched by its type and section index. If no candidate matches, the ERR_IFORMATTEDTEXT_NOT_FOUND exception should still be thrown. The stored index and the other-text-part flag should hold the same values as before.